When I pick a file through the Source Directory editor on a mapset group, the group's image type gets overwritten even if the pick is then rejected. If I choose a file with an unsupported extension, the type becomes Unknown. If I choose a JPEG that has no world file, the type becomes JPEG. In both cases the selection is reported as canceled, yet the group no longer has the type it had before. A canceled pick should leave the group exactly as it was, image type included. This needs a regression test.

Right now the editor reads the extension of the chosen file and assigns mgw.ImageType straight away. That happens before the world file is derived and read. Both rejection paths then show a message and return the original value: the "Invalid Image Type" box for an unrecognised extension, and the "World File Error" box when WorldFile().Read throws. So the directory property is left alone, but the group's ImageType has already changed. In the unsupported case it is Unknown, and for a .jpg without a .jpw or .jgw it is JPEG. The comment near the read already promises the property is unchanged on failure, but it says nothing about the type.

I'll compute the type into a local variable and use that local for the world-file switch and the TIFF check. I'll assign mgw.ImageType only after Read succeeds, right before the pixel sizes are copied. I could instead save the old type and restore it in each failure branch. That would mean remembering to restore it in every early return, including the TIFF missing-file path, which probably returns too and still needs a look. Deferring the write covers every exit for free. The world-file naming logic only ever needed the chosen type, not the group's stored one, so moving it to a local changes nothing there.

The test drives the real editor under Mono's file dialog. It fills in the filename combo and clicks open by reflection. It seeds MWFConfig's LastFolder so the dialog does not hang on a vanished folder. It also answers the message box and captures its title. The group starts as TIFF. Picking map.png must show "Invalid Image Type" and picking map.jpg with no world file must show "World File Error". Each pick must return the original directory and leave ImageType at TIFF. The editor needs an ITypeDescriptorContext whose Instance is the group, so a minimal one is enough.